In the Lista de Empaque of an order, reached from Pedidos - Aportaciones, two things go wrong. The "Unidades empacadas" footer ignores the row the user is still typing. It only counts rows already committed, so the count and the difference against "Unidades pedidas" are off while the user edits. Also, a row typed with only a product code is saved with an empty OEM and description. The footer should count every row as it appears in the grid. Guardar should fill a missing OEM or description from the product's own record.

Resumir sums "cantidad" over dtLista.Rows and skips deleted rows and nulls. A row being edited in grdLista is not in the DataTable until the grid commits it. A new row typed in box 2, or a quantity just changed on an existing line, does not reach the footer until the user leaves the row. The fix is to iterate grdLista.Rows and read each UltraGridRow's Cells["cantidad"].Value, because the grid's cells hold the pending value. Calling EndEdit before summing would also work, but it would commit the row while the user is still typing. A comment noting that the grid includes the uncommitted row helps the next reader. I still need to check that grdLista.Rows never includes deleted rows and does not return a template add-row with an empty cantidad. The DBNull check covers an empty cell, but an empty string would break Convert.ToInt32, so that needs a look.

For Guardar, the INSERT into public.listas_empaque takes oem and descripcion straight from the row. I am turning it into an INSERT ... SELECT that left-joins public.producto on codigoproducto = btrim(:codigoproducto), starting from a one-row source so the insert happens even with no matching product. Blank values become null through nullif and are then filled from p.oem and p.descripcion with coalesce. Values the user typed still win.

A test should set the product's OEM, load an order line, and change its quantity. It should type a row in box 2 with only the product code and check the footer before committing. It should then press Guardar and check that the stored row has the product's OEM and description.